The repository classes still import the old isys.Common.Data namespace, but the shared data library they depend on is now published under welrobex.Common.Data. Its join-type enum also has one spelling for an inner join. The repositories currently spell that value several ways (Inner, INNER, innerJoin), so the business layer no longer builds against the current library. The sick-paid repository should compile against the renamed library, and its company-filtered list queries should keep returning the same rows in the same order. The same should hold for the other repositories that make the same calls.

The sick-paid repository imports isys.Common.Data for JoinParameters and DataParameter. FromCompanyCode, GetListAllSickPaidForCompany and GetListAllSickPaidForCompanyAndApportionToil each build an inner join from "Sick Paid" on SKP_Code to Link_CMP2SKP on LC2SKP_SKP_Code, passing JoinParameters.JoinType.Inner. Now that the data library lives under welrobex.Common.Data, the using directive no longer resolves. In this library the enum member is InnerJoin, so Inner fails as well. One department repository already imports welrobex.Common.Data and only has a stale join-type reference.

The fix is mechanical: point the using at welrobex.Common.Data and use JoinType.InnerJoin. I considered an alias or a shim enum that maps the old spellings. That would leave Inner, INNER and innerJoin scattered across repositories and hide which name the library actually defines. One canonical spelling is clearer. The join tables, key columns and parameters stay exactly as they are. The comment in FromCompanyCode says the company filter sits on the ON clause, empty names are excluded and results are ordered by code. None of that should change. I also won't touch the department branch that builds joins but never passes them. That is separate behaviour.

The same edit is needed in the sick types, sites, sequences jobs grid, workings, safety equipment, breaks and condition list repositories. In the department repository it also means dropping the SQLBuilder and Exceptions usings, which are probably no longer needed. Other files probably need a look for leftover isys references. A test should run each of the three sick-paid methods against a company with linked and unlinked codes. It should check that only linked rows come back, that FromCompanyCode excludes empty names and orders by code, and that results match what the methods returned before the library change.